Several map object classes each carry their own hand-written copy of the code that reads and writes a feature's label point, compression origin and bounding rectangle. The copies differ only in whether a label point is present. Any fix or format adjustment has to be made identically in every copy, and they can quietly drift apart. I want this logic to live in one place, shared by all object types that use it. The bytes read and written, their order, and the resulting field values must stay exactly as they are today, for both compressed and uncompressed objects.

Today this object's read routine reads the symbol id and a pad byte. Then it branches on IsCompressedType(). In the compressed case it reads two 16-bit label offsets, then a 32-bit origin (m_nComprOrgX/Y), then four 16-bit MBR offsets, adding the origin to each. In the uncompressed case it reads a 32-bit label and a 32-bit MBR, and derives the origin as the midpoint of the MBR, summing in a long to avoid overflow. The write routine mirrors this with casts to short. The same block appears nearly verbatim in at least one other object that has a label point, and the part without the label appears in an object that stores a polyline pen id. That is the duplication I want gone.

I'll put two layers of helpers on the shared base class that already holds m_nComprOrgX/Y. One reads or writes just the origin and MBR. The other handles the label point first and then delegates to the first. I prefer this over a single helper with a "has label" flag, because the label order matters. In the compressed form the label offsets precede the origin, but they can only be turned into absolute values after the origin is known. So the label helper reads the raw 16-bit values, calls the MBR helper, then adds the origin. Passing the label as out parameters keeps the base class from needing to know which fields each subclass stores its label in. Here I'll pass m_nLabelX/m_nLabelY.

The edge cases to preserve are these. First, the addition of the origin to the label must happen after the origin is read, not before. Second, the uncompressed origin keeps its long-based midpoint. Third, writing still truncates through short exactly as before. The CPLGetLastErrorType() check that follows stays in place after the helper call, so error handling is unchanged. The other callers need the matching one-line replacements, and whether any further object types carry a copy of this block still needs a look.

A test should round-trip both a compressed and an uncompressed object of this type through write then read. It should assert that the label, MBR and origin come back unchanged. It should also compare the written byte stream against the bytes the current code produces for the same object. Decoding a compressed object whose origin is non-zero pins down the ordering of the label adjustment.